The server code carries small redundancies that make it noisier than it needs to be. There are fully qualified type names inside the namespace that already contains them, and throwaway temporaries that exist only to be returned. We want these cleaned up so the code reads more directly, with no change in behaviour.

In the host startup, the endpoint registration names the contract as HWmanagementServer.Manager. That code already sits inside namespace HWmanagementServer, and the same block creates the ServiceHost with plain typeof(Manager). The qualification is therefore redundant, and it is inconsistent with the line just above. I'll drop it so both references match.

This is part of a wider tidy-up. Elsewhere I'm collapsing locals like name and retID that are assigned and then immediately returned, and removing the explicit MESSAGE type argument on FirstOrDefault, since inference supplies it. None of this touches behaviour. The endpoint address "Manager", the WSHttpBinding with SecurityMode.None and the metadata behaviour all stay as they are.

The one risk would be another type named Manager shadowing the intended one through a using directive. That is worth a quick look, although the existing ServiceHost line already resolves the short name. There's nothing new to test. The build succeeding and the service still exposing its metadata is enough.